When a GetOD request arrives through the SDK interface, it should become a CWFFH1FmsGetODTransaction for both the index-based and the name-based access specification. Today the SDK's access-specification enum is passed straight into the transaction constructor, which expects the communication layer's own access-specification type. We want this path to build the transaction correctly so SDK-originated object-dictionary reads reach the converter.

In the GetOD handling, sdkRequest.Type is an SDKFFPROTOCOLLib.enumSDKFFFmsOdAccessSpecificationType. The code checks it against enumSDKFFFmsIndex and enumSDKFFFmsStartIndex to choose the index overload, and otherwise uses the name overload. Both branches pass that SDK enum directly as the second argument of CWFFH1FmsGetODTransaction. The constructor takes enumFmsOdAccessSpecification, and C# does not convert between two distinct enum types on its own. I will add an explicit cast to enumFmsOdAccessSpecification in both calls.

The cast is only correct if the two enums share underlying values. That needs a check against both definitions. If they diverge, I would write a real mapping function instead. I keep the branch condition on the SDK values. A test should build a GetOD request for each access type and confirm the transaction carries the matching specification. It should also check that the converter emits the expected request XML, in the same way the new converter tests cover SmIdentify and Initiate.